A car's printout cannot list the car's aggregate documents as they stood on a given date. For each document it should show the type, number, issuer and issue date, counting only documents recorded by the car's operations up to the end of that date. Without this, printed documents leave out or misstate the aggregate list.

This DAO for special documents can find the inspectorate that issued a document by number and serie. It has nothing that gathers a car's aggregate documents. Those documents hang off car operations through CarOperation, so the list has to be built by filtering on the operation's Car_Id and OperationDate. The printout passes in a date. I take its start and add one day, then compare with a strict less-than, so every operation made on that day counts whatever its time. I order by Id so the list is stable.

Each row fills SpecialDocumentAggregateView with Id and a single SerieNumber string. That string joins the type name, number, issuer and the issue date formatted dd.MM.yyyy, and skips blank parts so no double spaces appear. The date formatting and the string.Join are not things the database query can do, so I materialise with ToList first and project in memory. A test should check that an operation dated late on the given day is included and one the next day is not. It should also check that a missing issue date or issuer is left out cleanly.